The Ontario reference house gets the wrong blower-test air change rate. For the six listed house types, a comparison house whose building type is Detached is given 3.5 and every other building type is given 3.0, so the values are backwards. A detached reference house should get 3.0 and an attached one should get 3.5. Otherwise reference houses are simulated with the wrong airtightness target.

Right now, when the comparison house has natural air infiltration components and its HouseType is one of the six listed (SingleDetached, MobileHome, ApartmentNonMurb, DetachedDuplex, DetachedTriplex, Apartment), the code branches on comparisonHouse.House.Specifications.BuildingType. Detached writes 3.5M into BlowerTest.AirChangeRate and anything else writes 3.0M. That is the reverse of what is wanted: detached houses should get 3.0 and attached ones the looser 3.5. The fix is to swap the two literals. I am keeping the condition on BuildingType rather than moving it to HouseType. The branch already keys off BuildingType deliberately, so a listed type such as DetachedDuplex whose building type isn't Detached still counts as attached. Types outside the list, and houses without infiltration components, keep their existing rate, and that stays as it is.

The comments that describe the split also need updating, so they say 3.0/3.5 and call 3.5 the attached rate. A test should pin the detached result on a generated reference house. For example, ONRH A3 Z1 from the sample should carry an AirChangeRate of 3.0M. An attached case asserting 3.5M would also be worth adding if the fixture allows it.